In the tower star popup, SetTextInfo and RewardProc each hold the cooking tower singleton in a local called "instance". That generic name sits awkwardly next to the many UnitySingleton<...>.Instance calls and makes the methods harder to read. Please give the local a name that says what it holds, without changing any behaviour.

Both methods fetch UICookingTower.Instance into a local and return early when it is null. SetTextInfo then formats the "towerstar" game text with CurrentStoreTimeRewardCount(). RewardProc disables the OK button's BoxCollider2D, reads the current star total, calls UserStoreTimeRewardProc() and starts the AniShowGetCoin coroutine. The local is named "instance", and nearby lines also have UnitySingleton<DataManager>.Instance or UnitySingleton<AppManager>.Instance on them. A reader has to work out which "instance" is meant.

I'll rename the local to "tower" in both methods. It is a short name that says what it holds. I could drop the local and call UICookingTower.Instance each time, but that repeats the singleton lookup and muddies the null check. This is a rename only. The null checks, the order of reading the star count before the reward call, and the collider disable all stay as they are, so no callers or other code need updating. No new test is needed beyond confirming the popup text and reward animation still behave as before.